The robot AI's "five units" chance breaks at some commander levels. It reads the last column of one level row but measures that column on the next row, and at level 0 or the top band it can index past the table. It should use one row, chosen consistently per level.

In RobotAI, fixedProb takes the row Mathf.CeilToInt(cmdLevel / 25f) - 1 from amountProb, but takes the column as the length of row Mathf.CeilToInt(cmdLevel / 25f), minus one. These are two different rows. If the rows differ in length, the index is wrong or out of range. When cmdLevel is 0 the row index is -1, and in the highest band the length lookup goes one row past the end. I will compute the row once as Mathf.FloorToInt(cmdLevel / 25f) and use it for both the row and its length. I prefer that to keeping CeilToInt minus one and repairing only the length part, because Floor also handles level 0.

This moves the band boundaries. Exact multiples of 25 now go to the next row: level 25 uses row 1 instead of row 0. Row 1 still matches the comment's level-30 example. I still need to check that the highest reachable cmdLevel divided by 25 stays below amountProb.Length, and whether any other lookups into amountProb use the Ceil minus one form and should change the same way. A test should pin down levels 0, 24, 25, 30 and the maximum level, checking that none of them throws and that each reads the last entry of its own row, plus the per-camp bonus from amountAddProb1Camp.